The bag can't feed the new item screens. Today only equipment carries a lock flag, so a locked material stack still looks sellable. An equipment piece's quality sent by the server is thrown away. There is also no simple way to ask the bag for just its equipment, for its materials of one type, or for its materials other than one type. Sell and reinforce screens need all of this: lock state on every item, equipment quality kept, and filtered lists in bag order.

When the bag parses an item entry, it sets UID and Id for every item. It reads is_lock only inside the branch for EquipInvenItem, because the field lives on that class. Quality is never read at all. So a MaterialItem from the server always comes out unlocked. The material sell popup tests !item.is_lock before it enables selling, so that test would never block anything. The reinforce popup reads and shows Quality, and it would get the enum default instead of what the server sent.

The fix is to move is_lock up to InvenItem and read it for every item, outside the equipment branch. Inside the branch, equip.Quality gets set from "quality" with ParseEnum<ItemQualitys>. I guard that with string.IsNullOrEmpty, because an entry with no quality would probably fail to parse. That needs the Dalsanex.Net.Constants using. The file already has a comment about the bag's equipment list further down. Even so, I'm adding three list helpers that return List<InvenItem> through FindAll: GetEquipItemList, GetMaterialItemList(excludeType) and GetMaterialItemByType(type). FindAll keeps bag order, and the list type matches what UI_Utill.GetEquipSortList takes. The material filters compare GetStaticInfo().Type. That assumes every MaterialItem in the bag has a table row, which still needs a look. Other code that reads EquipInvenItem.is_lock should still compile once the field is inherited.

A test should parse a material entry with is_lock true and check that the flag sticks. It should check that equipment quality parses, and that a missing quality leaves Quality at its default. It should also check that each filter returns the right items in their bag order.